Every test class sets the add-in's temp folder (TempOrdner) and keeps the add-in from ending the program when the last presentation closes. It does this in its own way, with slightly different values. The tests should be able to start the ribbon and rely on a consistent test environment, without repeating these workarounds.

Right now Bereit sets globalSettings "TempOrdner" to IO.Path.GetTempPath(), calls Starten, then sets localSettings nocompleteshutdown to True. Two things cause this. Under Mono the settings come from the entry assembly's config, which the test run lacks. Also, when the add-in sees the last presentation close it calls Application.Exit unless nocompleteshutdown is set, and that would end the next dialog. Other classes repeat the same fix. ObjekteEinfuegenTest and DateiTest set TempOrdner to "/tmp/" in their constructors. DateiTest's ImHintergrund sets the flag both before and after Starten, because Starten itself closes presentations.

I want this in one place so Bereit can just return Starten(schluessel). The shared start-up, probably Starten or the common fixture, still needs a look. It must set both settings before it closes any presentation, not only afterwards, or it hits the exit case DateiTest guarded against. It should also settle on one temp folder instead of mixing GetTempPath and "/tmp/". Tests should confirm that dialog-driven tests, such as the gallery insertion and file-dialog tests, still finish without the application exiting.